The output stream's write marker cannot be built the way the stream's own constructor calls it: that constructor passes the owner plus an extra null argument, and the marker's constructor is private. The stream also has no way to read the marker's state (whether it is set, which buffer, position, bytes written) alongside the existing setters. The stream needs to compile and to create and inspect its marker.

Today the nested WriteMarker class has a private constructor taking only the owning ByteBufferOutputStream, which sets owner and marks the marker invalid. The outer stream's constructor calls it with (this, null). No constructor has that shape, so the call fails. The outer class cannot reach the private constructor either. There are internal static setters such as SetMarkerBuffer that write the marker's fields, but no static reader returns valid, bufIdx, pos or bytesWritten. Code like WriteIntAtMarker probably needs those values.

I will make the single-argument constructor internal and drop the stray null at the call site rather than add a two-argument overload, since nothing shows what a second argument would mean. Next to the setters I will add static readers, IsMarkerSet, GetMarkerBuffer, GetMarkerPosition and GetMarkerWritten, following the accessor style used elsewhere in this package. Any use in the outer class that still reaches into the private fields directly needs a look. A test should pin down that a new stream's marker reports unset, so writing at the marker fails before ReserveSpace is called. After reservation, the readers should return the values the setters stored.